Calling the simpler file-info factory overload without a file length fails: its default of -1 is passed straight to FileInfo, whose range check needs a length of 0 or more. An unknown or negative length should be accepted and create the file info as length 0.

The convenience overload takes a fileLength whose default is -1, and the comment already admits that value reaches FileInfo. It forwards it unchanged to the fuller CreateFileInfo overload, with DateTime.MinValue and a null FileSystemSecurity filling the other arguments. FileInfo's range check wants 0 or more, so the default call breaks, and so does any caller passing another negative value to mean "unknown".

I'll clamp the value with Math.Max(0L, fileLength) at the point where the overload forwards it, and reword the comment to match. Changing the default to 0 would fix only the callers who leave it out. Loosening the range check in FileInfo would weaken a rule that other callers probably depend on. Explicit lengths of 0 or more pass through unchanged. A test should build a file info with the default and with a negative length and expect length 0 and no exception. It should also check that a positive length is kept.